The lighting proxies for light shapes cannot currently be built around a native shape, either as the owner or as a non-owning reference. The weak-pointer wrapper can only be disposed: it cannot be pointed at an object, asked whether its object is still alive, or asked for a checked pointer. Disposal and finalization also lack a defined release of an owned shape. I want light-shape proxies that are created over a native shape and that release owned shapes correctly on both paths. The same is needed for the initial colour, initial intensity and dimension geometry options wrappers.

Today `LightShapeWeakPointer` holds `m_weakPtr` and has a `Dispose(bool)` that calls `deleteWeakPointer()`. Nothing can set the link, test it or read through it. `LightShapeProxy` declares a readonly `m_wpRefObject` and an `m_pOwnedObject`. Its `Dispose` calls `ReleaseUnmanagedResources(true)`, but the class has no definition of that method and no constructor that fills either field. The proxy therefore has no way to come into being over a native `LightShape`, and nothing spells out how an owned shape gets freed.

On the weak-pointer side I need three members. `assign` drops the existing link through `deleteWeakPointer()` and allocates a fresh 8-byte handle. It binds that handle with `ukk` to `ukj(p)`, or to null when p is null, so a null p gives an empty link rather than a crash. `isValid` returns false when `m_weakPtr` is null or when `uki` resolves the link to null. `getValidPtr` runs `validateManagedInstance` on the link and `validateNativeInstance` on the resolved pointer before returning it. Both of the last two call `GC.KeepAlive(this)`, so the wrapper cannot be finalized while the native pointer is being read. The `GeometryOptionsWeakRef` version wraps its allocation in try/finally and frees the handle if binding fails. I'm keeping the light wrappers to the straight-line form that the InitialColor and InitialIntensity wrappers also use. Whether the guarded form matters here probably depends on whether `ukk` can throw, and that still needs a look.

For the proxy, the constructor taking `owned` always creates the weak-pointer object, so `m_wpRefObject` is never null. If the proxy owns the shape, it stores the raw pointer in `m_pOwnedObject` and leaves the link empty. Otherwise it assigns the link and owns nothing. A single-argument overload defaults to non-owned. I don't register owned objects in the weak link as well, because their lifetime belongs to the proxy. `ReleaseUnmanagedResources` acts only when there is an owned pointer. On explicit dispose it calls `DeleteLightShape`. On finalization it prefers the hospice: if `wzf()` is non-null it calls `DiscardLightShape` with `usy(wzf())`. Failing that, it deletes only when `wze()` allows, and otherwise leaves the shape alone rather than free it from the finalizer thread. `m_pOwnedObject` is cleared on every path, so a repeat dispose or a later finalize cannot free the shape twice.

The same pattern goes into InitialColor, InitialIntensity and the geometry-options weak reference. Tests should cover the following:
- A disposed owned proxy deletes its shape exactly once, and a second dispose is harmless.
- A non-owned proxy reports `isValid` as true until the native shape is destroyed and false afterwards, and `getValidPtr` then fails validation.
- Assigning null gives an invalid link.
- Re-assigning replaces the previous link.
- Finalization with a hospice discards the shape instead of deleting it.